The code that drives the on-screen joystick dialog still calls members under their old names. One call switches the joystick off and another checks whether it is enabled. Other callers of the dynamic dialog singletons are moving to the current API. These calls need to match it, or the project won't build and the touch and gesture handling around the joystick won't work.

Right now, when the distance factor is applied, this code turns off the DlgJoyStick1Dynamic singleton with SetActive(false). The touch update then checks IsEnabled() to decide whether to clear the tracker and cancel gestures while fingers are down. The dynamic dialog API now exposes joystick state as SetJoyEnable and an Enable property. Other dialogs are being moved to the Instance property and to descriptive names such as GetInstanceTypeId and nStickRadius. So I map SetActive(false) to SetJoyEnable(false) and the IsEnabled() check to reading Enable.

The logic should stay the same. That means turning the joystick off still stops every gesture from being cancelled, and while it is enabled, the first frame with fingers still clears the tracker. I need to check that Enable reflects what SetJoyEnable sets and not general dialog visibility, because otherwise the gesture guard changes meaning. A test should confirm that gestures survive after the joystick is disabled and are cancelled while it is enabled.